Photos that carry an EXIF orientation tag come out sideways after import. When an image is loaded from a stream, the orientation tag is dropped but the pixels are never turned, so the stored image shows up wrong. Thumbnail creation also leaves GDI bitmaps undisposed, so memory grows over repeated imports. Both need fixing.

When the loader reads an image from the MemoryStream, it calls RemoveImageExifRotate before it copies PropertyItems and builds the FreeImageBitmap. That only removes the orientation tag. It never applies the rotation, so a portrait photo shot with a rotated camera loses the information it needs to display correctly. The fix is to call ExifRotate there instead. ExifRotate reads the orientation, turns the pixels, and then clears the tag, so the later copy of PropertyItems no longer holds a stale orientation. I need to confirm that ExifRotate handles a missing tag or the normal orientation as a no-op.

The second problem is leaks. In the rotate path, the result of CreateThumbnail is handed straight to ImageToByteArray and never disposed, so I wrap it in a using block. Inside the thumbnail helper, the input bitmap is also never released, so I make the helper dispose its bitmap parameter. That changes ownership: every caller must pass in a bitmap it does not touch afterward. The call that passes img and then hands img to GetProviderDateAndProps needs a close look, to confirm that the helper receives a separate copy and not img itself. Tests should check that an image tagged with a rotated orientation is stored with swapped dimensions and no orientation tag, and that the thumbnail size still follows the aspect ratio.